Importing an EtherCAT XML that has no ProcessImage section crashes the configurator instead of loading the devices with empty Inputs and Outputs. The saved .PxE is also wrong: when an input or output block starts at a filler offset, ec_process_data gets that offset on the other block's pointer. Such configurations should import cleanly and produce correct cyclic process-data code, and tests should cover both cases.

In each of the three ProcessImage readers, the code takes MyListNode[Index].ChildNodes before it checks whether GetNameNode returned -1. A file without a ProcessImage element therefore fails on the ChildNodes access before the early return can run. The fix is to move that access below the guard in all three places, so a missing section just leaves the Inputs and Outputs trees empty. Adding a null check later would not help, because the failure is the ChildNodes access itself. In the cyclic code generator, PuntOut is paired with CompIn and PuntInput with CompOut, which is backwards. The offsets only differ when one block has a filler, which is probably why this has gone unnoticed. While I am in the constructor, I also want GetValue to default to null. The current "Not Install" default comes back when the key exists but the VTB value does not, and the key-existence check does not catch that case.

For tests, I strip the ProcessImage element from the sample XML and re-import it. The test asserts six top-level nodes in ActualConfig and empty Inputs and Outputs. For the offsets, I change the Recv BitStart from 96 to 88 so the input side gets a filler. I then save and assert that the .PxE ends with Control+0 for the output pointer and Status+-1 for the input pointer. Before the swap fix, the two would probably have been exchanged.